WebLog.writeLog carries its own copy of the logging code: it builds the Log folder, stamps the time and appends to a file, just as the utility library's error log does. WebLog.log entries should come from that one shared writer, in the same format as today.

Right now writeLog builds a Log folder under AppDomain.CurrentDomain.BaseDirectory and creates it. It then appends to WebLog.log a line made of a "yyyy-MM-dd HH:mm:ss" timestamp, page, method, the exception and a newline. WriteErrorLog in CalleriaSoft.UtilityLibrary does the same thing, except the file is named from a LogFileName value. That is an instance method keyed by an enum, so writeLog can't pass "WebLog" to it unless that name is a member. I'll move the body into a static helper that takes a plain string name. WriteErrorLog will delegate to it with logFileName.ToString(), and writeLog will call it through Log.Append.

The written line should stay byte-for-byte the same: the timestamp, a space, then page + " " + method + " " + ex. A null page or method still joins in as an empty string. The helper is internal, so I need to check that the web code can actually reach it. It could share an assembly or rely on InternalsVisibleTo; I haven't confirmed which. A test should check that writeLog still writes to Log/WebLog.log with an unchanged line. It should also check that WriteErrorLog still writes to the file named after the enum.